Message names, image names and payment method IDs are typed as raw strings in many places, including the product details page's subscribe and unsubscribe calls, the config fetch notifier, the bag update code and the payment display properties. A typo in any one of them fails silently: a subscriber never hears its message, or an icon does not show. We want each of these names defined once and referenced everywhere, so that a misspelling fails to compile and a rename happens in one place. Runtime behaviour should not change.

Today the product details page subscribes in OnPushed to a set of MessagingCenter messages by literal name: "LANGUAGE_CHANGED", "POSTAL_CODE_CHANGED", "LOCATION_PERMISSION_CHANGED", "BEGIN_LOCAL_AUTH", "END_LOCAL_AUTH", "WISHLIST_PRODUCT_ADDED", "WISHLIST_PRODUCT_REMOVED", "PAY_ORDER_START" and "PAY_ORDER_FINISH". OnPopped repeats every one of those strings to unsubscribe. A subscription only fires when the sender type and the message name both match the Send call exactly. Publishers elsewhere, such as the config notifier sending "CONFIG_FETCHED" and the bag code sending "BAG_CHANGED_EVENT", type their own copies. Nothing ties the two ends together. ShowAddedToBagMessage passes "bag_white" as an image name, and the payment display code compares PaymentMethodId against literals like "CREDIT_CARD", "GIFT_CERTIFICATE", "PayPal" and "KLARNA_PAYMENTS" and returns icon names as strings.

The cause is only duplication. I want a static Messages class holding the message names, an Images class holding the image resource names, and a PaymentMethod class holding the payment method IDs. Then every Subscribe, Unsubscribe and Send refers to the same symbol. I could have put private constants on each page, but that repeats the problem across classes, since the publisher and subscriber live in different files. An enum doesn't fit either, because MessagingCenter and the image loader take strings. Shared const string fields compile straight into the same calls.

The values must stay exactly what the strings are now, or existing wiring breaks. That matters most where the constant name differs from its old text. The page's "POSTAL_CODE_CHANGED" subscription becomes Messages.LOCATION_CHANGED. Whatever value that constant holds, every sender of this message has to send that same value, or the page stops hearing location changes. I still need to check each publisher of the old name. The same holds for PaymentMethod.GIFT_CARD, which must keep the ID "GIFT_CERTIFICATE". Likewise KLARNA must keep "KLARNA_PAYMENTS", APPLE_PAY must keep "DW_APPLE_PAY" and GOOGLE_PAY must keep "DW_GOOGLE_PAY", because those IDs come from the backend. Mixed-case values like "PayPal" and the image names must keep their exact case, since both the Equals comparisons and resource lookup are probably case sensitive. The card type switch still matches on literal strings such as "Visa" and "MasterCard"; only its returned icon names move to Images.

While I am in this page, two spots assign a temporary variable and use it on the next line only. In the refresh path, the result of ProductManager.GetProductDetails goes straight to UpdateData. In the SKU change path, it goes straight to ProductDetails. I will inline both. Order is unchanged: ProductDetails is still assigned before CurrentSku is set to newSku, so the existing comment about the shopper's choice winning still holds. The exception handling around the refresh is untouched.

Beyond this page, every other subscriber, sender and payment or image literal needs the same swap. That includes the config notifier, the bag update code and the payment display properties. The search should cover all the old strings so none are left behind. Keeping each Subscribe and its Unsubscribe on the same constant and generic arguments matters. A mismatch would leave a handler attached after the page is popped.

A test should pin down the constant values against the literals they replace, especially the renamed ones: LOCATION_CHANGED, GIFT_CARD, KLARNA and the DW_ payment IDs. A round-trip test would also help. It would send each message the page subscribes to from the expected sender type and check the handler runs, such as IsBusy toggling on PAY_ORDER_START and PAY_ORDER_FINISH, then check nothing fires after OnPopped.